In mixed practice, the games that belong to the old-word review flow are picked out by a range of `RoomStageTrainType` values that runs from 损坏的海洋 to 飞出太空. That range no longer matches the games that review old words. Tiles for those games fetch the wrong segments and set up the wrong question flow. The games from 救小滴答 through 躲避小熊 should use the old-word review path. Every other game should keep the unit-test path.

Right now the tile uses the range 损坏的海洋..飞出太空 in two places. While building download data, a type inside that range adds segments from `GetOldReviewSeg`. To do that it parses the type's name into `OldWordGameType`. Types outside the range follow the unit-test route. Later, when the tile starts a game, the same range sets `questionCount` to 6 and calls `SetRoomTrainWords`. Both checks, and the class summary, have to move to 救小滴答..躲避小熊 together. If only one of them moves, a game could download one set of resources and then run the other flow.

I'm keeping the range comparison rather than switching to an explicit list, since this is how the code already decides. The catch is that the check depends on the order the enum is declared in. Every member between the new bounds joins the old-word branch. Each of those members needs an `OldWordGameType` member with the exact same name, or `Enum.Parse` throws. I still need to check the enum's declaration order and the names in `OldWordGameType`. A test should confirm that both bounds, and everything between them, parse and take the review path. It should also confirm that types just outside the bounds take the unit-test path.